The associate-button firmware-update test only checks a 1YP2 button whose scenario function is on channel 1. The update path also treats a scenario on channel 2 as a trigger, but nothing verifies that case. Both channel configurations should be covered so a regression on either is caught.

Right now AssociateButtonUpdatesAnOldFirmwareOfAScenarioButton is a single Fact. It adds a button with Ch1Function set to Scenario and Ch2Function set to None, syncs, posts associate-button for tag 1YP2 and checks the steps. On the server side the firmware update is gated on the configuration: the condition starts by checking whether Ch1Function is Scenario, and it probably also checks Ch2Function. The Ch2 branch is never exercised. If someone broke that half of the condition, no test would notice.

I'm turning the test into a Theory with two InlineData rows. One puts Scenario on Ch1 and the other puts Scenario on Ch2, and the configuration JSON goes into AddButton as a parameter. The rest of the body stays as it is, including the call to Steps for the expected step progression. Both cases should then show the same firmware-update path. Copying the whole method for the second case would duplicate every assertion, and a parameterised test avoids that.